Chargers (the TypeC enemies) often get stuck after their first charge. At the default speed a charge can carry the enemy past the player in a single frame, and a fall during the charge changes its height, so it never counts as having arrived. A charger spawned at the screen's edge cannot get back to where it started, and one that stops to shoot mid-charge just stands there. Each charge should end once the charger reaches or passes the player's X or stops moving. It should then return to near where it began, within the screen, and charge again.

Today the TypeC coroutine records `originalPosition`, aims at `playerPosition` (the player's X at the enemy's own Y), and loops until `Vector2.Distance` to that point is 0.1 or less. The return loop does the same against `originalPosition`. Each frame moves the enemy `speed * 15` per second, which at the default speed is a step of about 1.25, so it can jump right over a 0.1 window. Any fall changes Y, which a full 2D distance also counts. When horizontal speed drops to 0.5 or below, for example after a hit or when it stops to shoot, the loop only swaps the animator back and keeps waiting. From the comment on the new clamp, the enemy is kept within 0.1–0.9 of the view across, so an origin outside that band is probably never reached.

I'll compare X only, signed along `direction.x`, so "within 0.1 or beyond" ends each leg and overshoot no longer matters. I'll break out of both loops when the charger stalls, which sends a stalled charge into the return. I'll clamp the origin's viewport X to 0.1–0.9 before aiming, so the way back ends inside the band the enemy can reach. I'm taking the direction from the clamped origin's X against the player. After clearing `isTypeCCoroutineRunning` I end the coroutine explicitly, so FixedUpdate starts the next cycle. Keeping a 2D distance with a bigger tolerance would still fail on falls and at higher speeds.

I'll write two tests. In the first, a charger spawned at x=0, y=8 charges, and after 60 frames it charges again the same way. In the second, with EnemyShooting removed and the player moved onto the platform, a charger at speeds 0.5 and 5 must end at least two returns within `speed/4 + 0.1` of each charge's start.